When a tutorial step highlights a UI element, such as the first summon item during the summon step, the element does not reliably go back to its own layer once the step is done. It should end up on exactly the layer it had before, so that later screens draw correctly.

The tutorial lock on a target node probably lifts it to a higher layer so the click area can sit over it. When the step completes, the node is restored to some fixed or default layer rather than the value it had before. The current summon test cannot catch this because the item starts on whatever default layer it has. I want the lock to record the node's layer when it takes hold and put that exact value back on release. That is better than hard-coding a restore value, because nodes can legitimately start on any layer.

In the test I use Player.Click on "summon" without stepping, probably unlike the Click helper. I then fetch "SummonItemGrid[0]" from the screensManager, set its layer to 3, and step one frame so the lock sees 3 as the starting value. After the lock target is checked, the click area is clicked and the API has settled, the test asserts the layer is 3 again. The other checks on the doGacha params and the next step (160) stay the same.